When a vendor enrollment reply moves a vendor to checks, its card limit field comes back empty. The "enroll" run for the company should still import that line: the vendor is recorded with check status and a zero card limit, and the run exits cleanly.

Enrollment reply files in a company's InVendors folder are pipe-delimited lines, and the "enroll" command imports them into dbo.MEEP_VendorEnrollment. A line that moves a vendor such as V100 to checks carries a status of 0 and leaves the trailing fields, the card limit among them, empty. It is unclear to me whether the import currently fails on that empty field, skips the line, or keeps the old card limit, so I'll confirm that against the parser. What I want is a test that pins the required behaviour.

The test writes a second reply file, enrollments-2.txt, for company TWO, so it follows an earlier reply and acts as an update. It runs "enroll" and asserts three things. The exit code is 0, and the output is printed on failure. MEEP_EnrollmentStatus is the short 2, which means check vendor. MEEP_VendorVcardLimit is 0m. If the parser rejects the empty limit, it needs to read an empty field as zero rather than fail.